Reading system variables and looking up localized messages goes through a mix of differently named calls across the codebase. Screens use GetSysResource, GetVariable or GetSystemVars for system variables, and GetString or GetMessage for message text. The same operation has several names, so code is hard to read and search. Callers should use one name per operation: GetSystemVar for reading a variable, and Localize on the message manager.

In the system-variable class, both lookup paths handle a missing variable the same way. They build an error from `MsgManager.GetString("4008")` followed by the sysVarID. In web mode they pass that to `mainControl.OnSettingChanged`; otherwise they show it with `GARRERIAMessageBox.ShowErrorMessage`. Then they return null. The message manager's lookup is being settled on `Localize`, so both branches in both methods need to call `Localize("4008")`. The concatenation with sysVarID and the null return stay as they are. I'm also adding a get-only internal indexer that forwards to `GetSystemVar`. Code in the same assembly gets a short form, and the public surface still exposes only one named read method. A public indexer would bring back the kind of second spelling I'm trying to remove.

The indexer returns exactly what `GetSystemVar` returns, including null for an unknown ID. Callers that call `.ToString()` on the result probably still need a look. Call sites elsewhere that use the old names (`GetSysResource`, `GetVariable`, `GetSystemVars`, `SetSysResource`/`SetVariable`, `GetMessage`, `ResourceManager.GetString`) all have to move together. Tests should check two things. An unknown ID returns null and reports the "4008" text with the ID appended, in both web and non-web modes. The indexer returns the same value as `GetSystemVar`.